When I move from one month to another on the start form, a day that is free can still show the guest tooltip left over from the month shown before. For example, the 4th of December shows the guest booked on the 4th of January. Free days should show no tooltip, so the calendar doesn't name guests on days that aren't booked.

When Form_start redraws a month, it resets the BackColor of the day text boxes such as TB_FeWo_Next to white. It then opens the connection and sets tooltips on the booked days. Nothing clears the tooltips already set. A text box that held a booking in the earlier month keeps its tooltip text when the same box is a free day in the new month. I want to call ToolTip.RemoveAll() right after the colour reset and before the bookings are read. Every box starts clean, and the booked days get their tooltips again in the loop that follows. This is simpler than setting an empty tooltip on each box one at a time, and it can't miss a box in one of the three month arrays.

In StartTests I extend CombosMoveTheThreeMonthsAcrossTheYearEnd. It adds a booking on unit 1 from 3 to 6 January 2026 and shows January. It then moves to December 2025 and asserts that the tooltip on TB_FeWo_Akt(3), the 4th, is the empty string. Before the fix, this box would still carry the guest of the 4th of January.